The add-in builds the path to its Outlook working folders (Settings, Attachments, Downloads) by repeating the same combination of the Zenranor folder, "Outlook" and a subfolder in every ribbon handler, the login form, silent login, the attachment window and the test harness. Each copy can drift, so a typo or a later relocation of that root would leave some actions reading one place and others writing another. I want a single shared way to get these paths, used everywhere, including the tests, with exactly the same resulting locations as today.

Right now every ribbon click handler except login and accounts opens by checking File.Exists on a path made from Path.Combine(Global.ZenranorFolder, "Outlook", "Settings", "Settings.ini"). If the file is missing it shows the "נדרש להתחבר" message, and otherwise it carries on. Compose, Reply, Reply All and Forward then build the Attachments path the same way, sometimes two or three times in one handler: once for the DirectoryInfo, once for a separate fileCount lookup, and once more for the cleanup loop that deletes staged files. Login, silent login and the attachment picker repeat the same pattern for Settings, Attachments and Downloads. The test harness has its own Folder helper that rebuilds the same root by concatenating ZenranorFolder and "Outlook" with the parts.

Nothing is broken yet. The problem is that the "Outlook" segment and its join with ZenranorFolder are spelled out in dozens of places. Every reader and writer of Settings.ini and the attachment staging folder has to agree on the exact path. If they disagree, login writes the file in one place, the ribbon checks for it in another, and the user keeps getting told to log in.

I'll add a single static helper on Global, OutlookPath(params string[] parts), and route every caller through it. A params signature fits all the call shapes I have. "Settings" alone is the folder that gets created. "Settings", "Settings.ini" is the file that gets checked, read, written or deleted. "Attachments", fullFilename is each downloaded file. Inside the helper it should still be a Path.Combine of ZenranorFolder, "Outlook" and the parts, so the separator handling stays what Path.Combine already does. That includes what happens when fullFilename is rooted or contains odd characters.

I'm deliberately not using static readonly fields for these paths. ZenranorFolder should be read at each call, not captured once when the class loads. That keeps the timing the same as the inline expressions, and it matters if the tests point ZenranorFolder somewhere temporary. The ribbon handlers also repeat the whole Settings.ini presence check and message, and those could collapse into one guard method too. I'll leave that for now. This change should only move where paths are built, so that each handler's control flow stays byte-for-byte the same.

What I won't touch: the Compose handler still creates only the Settings directory before calling GetFiles on Attachments. The attachment window still enumerates Attachments before anything creates it. The message texts and where the cleanup loops sit stay exactly as they are. Beyond this file, the login form, LoginSilent and the attachment window need the same substitution. The test Folder helper goes away, and its two calls in the login test switch to Global.OutlookPath, so the tests resolve paths through the production code instead of a parallel copy. Other callers in the project probably exist too, and I'll search for any remaining "Outlook" combinations to make sure none are missed.

For tests, I want to pin that Global.OutlookPath("Settings", "Settings.ini") equals Path.Combine(Global.ZenranorFolder, "Outlook", "Settings", "Settings.ini"). The same should hold for single-segment calls like "Attachments" and "Downloads", and for a file name appended under Attachments. If I change ZenranorFolder between calls, the result should follow it. The existing login test, which waits for Settings.ini to appear with six pipe-separated fields, should still pass unchanged once it goes through the helper.